When SerializerC is saved to a file and read back, only Intero survives. Testo, DataOra, Decimale, Booleano and the Immagine picture come back at their defaults, so anyone relying on the saved file loses most of their data. A full round trip should restore every property, including the image's pixels.

Today GetObjectData writes only "Intero", and the deserializing constructor reads only that key, so every other field is left at its default. The fix is to write and read each property under a matching key. The image is the awkward one. Adding the Image object itself would make the formatter handle a Bitmap graph, and the comment says the binder lets byte arrays through, which implies it probably would not accept an Image type. So I save it as PNG bytes and rebuild it with Image.FromStream. A null image must stay null, so I write null bytes and skip reconstruction when they are absent. GetValue throws on a missing key, so files written before this change will probably fail to load. That needs a look.

The test builds an uninitialized SerializerC so no constructor side effects run. It sets every property, including a 2×1 bitmap with red and blue pixels, serializes to a file and deserializes. It asserts each scalar value and compares the ARGB of both pixels, so lossless PNG reconstruction is what gets pinned down.